In a team fight activity, changing only a setting on the Competition tab, such as the court count, does not mark the document as modified. The title gets no asterisk, so the edit can be lost without a save prompt. Any such setting change should mark the activity unsaved and persist on save.

The team fight attributes model declares CourtCount, DayCount, FightBreak, InvertColors, NumberingType, RoundBreak, RoundCount, RoundDuration and ThirdPlace as plain auto-properties. Assigning them raises no change notification and never reaches the activity's modified tracking. That tracking is what appends the "*" to the activity title. I'm moving them to GetProperty/SetProperty with OnModified as the callback, probably the pattern other model properties already use. It means each setter dirties the activity without touching the view or adding per-field handlers in the view model. The DataField and DataMember attributes stay as they are, so storage mapping and serialization shouldn't shift.

The test should start from a freshly opened activity and confirm the title has no trailing "*". Setting only Attributes.CourtCount = 2 should then produce the asterisk. After save and reopen, the value should read back as 2, which shows the setting is stored and not just flagged. I'm folding this into the existing results-and-save test.